The region and panel fields in the Jalsanix partial-rendering code have meaningless names. A region's key is `al`, its bounds are `am` and `OnPreRender`, and CheckedPanel uses `GetTextWriterWrapper`, `Instance`, `aq` and `ar` for its offsets. This makes the code and its tests hard to read and easy to get wrong. The fields should get descriptive names, and behaviour must not change.

In this file, `storedKeys` is indexed by `region.al`, which is clearly the region's key. When `changed` is set, the render loop skips entries by comparing `al` to `PageKey`. It then passes `am` and `OnPreRender` to `Stored.FindInnermost` as the span. The nesting filter drops a marked region when another marked region encloses it, comparing `am` against `am` and `OnPreRender` against `OnPreRender`. So `al` is an id and the other two are a begin/end pair. A name like `OnPreRender` reads as an event handler, so it is misleading. I'm renaming them to `id`, `begin` and `end`. On CheckedPanel, `aq`/`ar` become `begin`/`end`, and `GetTextWriterWrapper`/`Instance` become `startIndex`/`endIndex`.

This is a pure rename. Every comparison, including the strict/non-strict mix and the `j < i` tie-break, stays exactly as it is. The declarations, the comparer, the `FindPanel` code and the tests that read these fields through the map or reflection all have to move together. I still need a search for any other users, especially anything reflecting over field names. The existing tests, which check panel begin/end values and the ids returned by `Render`, should pass unchanged apart from the new names.